The scripted player run does not start the way a real player does. It jumps straight into the main menu, opens Stage 1 and picks level 1-1 itself. A fresh install instead opens on the first scene and is sent into the intro. That path includes the dialogs, the tutorials and the missile call, and then Next out of the intro victory. None of it runs at all today. The run should begin on the first scene with a fresh save and play the intro through. It should then go on to 1-1 through the game's own Next button and report the wallet after the intro, so the new-player path is exercised from start to finish.

Today Main registers the scenes and loads MainMenu. It runs the engine for a second, then calls MainMenu.Instance.OnStageButtonClick(1) and taps the first level button of StageMenu before tapping Play on EquipMenu. That skips the Loading scene and the intro entirely. On a fresh save, Loading now sends the player to Intro when the intro has not been passed. VictoryMenu's Next, in INTRO mode, is meant to open the equip screen for the selected level 1-1 rather than the next one. Nothing ties the player run to that path.

I want to load "Loading" and then drive the intro with a single EngineLoop.RunUntil, capped at 300. The alternative is to replay the intro as a fixed script of waits and taps, as the intro test does, but that is brittle. A predicate that reacts to whatever is showing fits better. On each tick it taps DialogScript's positive button when the dialog is shown, and taps every active tutorial view in the tutorial manager's tutViews. It taps buttonUseMissile once, guarded by a flag, and only while Time.timeScale is above zero, since dialogs pause the game. It stops when VictoryMenu shows. GamePlayMenu.Instance can be null before the gameplay scene is up, so the predicate returns false until it exists. Null tutorial entries are skipped.

If the intro never reaches victory, the run prints a message and returns 1 rather than going on to stale state. Otherwise it prints the active scene and the gold and ruby counts. It then taps buttonNext on VictoryMenu and Play on EquipMenu, and the existing 1-1 shooting loop continues unchanged. This relies on Next after the intro landing on EquipMenu, which the intro test pins down by checking it shows stage 1, level 1.